Browse pages behave badly in two ways. First, the sort-direction arrows in grid headers point to "./App_Themes/EvlaVel/…" and break when a page is not served from the application root. Second, after a successful update or delete in the grid, the page navigates away. Users should stay on the browse page and keep working.

Two things in this page's code cause the trouble. The sort-image handler sets ImageUrl to a path that starts with "./". The browser resolves that against the current page's URL, so the arrows fail whenever the page sits in a subfolder. Switching to "~/" lets ASP.NET resolve the path from the application root, which is what the theme folder needs. Second, the updated and deleted handlers call Browse1_Transaction(). When it returns true they call NavigationManager.Current.Finish(), which leaves the page after every successful edit in the grid. For an in-place browse grid that is wrong.

I'll call Browse1_Transaction() only for its side effects and drop the Finish call. If the commit fails, the message still shows on the page as before. The return value may now go unused by these callers. I won't remove it, because other code probably still needs it. The same two fixes belong in the sibling browse pages, so I'll apply them consistently. A test should check that a successful update or delete keeps the user on the page, and that the sort image resolves from a nested URL.